When more than 100 new users get welcome cards, only the first batch receives a fresh card id. Every later batch reuses that same id, so separate cards collide. Each publish call should get its own unique id. Also, a problem while sending welcome cards should not cause a successful import to be reported as failed. Cards should only go out once the upload has succeeded.

In `SendWelcomeCards` the recipients are published in batches of at most 100. On each pass the code overwrites `cardRouting.CardId` with the result of replacing "{newid}" with a new Guid. After the first pass the placeholder is gone, so the replace does nothing and every later batch goes out under the first batch's id. The smallest fix is to read the template id once, right after deserializing, and build each batch's id from that saved copy. I prefer this to re-reading or re-deserializing the JSON file per batch. The test should pin this down: with three batches, the ids taken from the published cards must come out as three distinct values. It should also keep checking that no "{newid}" text leaks into the first card.

The call to `SendWelcomeCards` currently sits at the end of the upload `try` block. Any exception from it reaches the same `catch` that logs the error and runs `RenameFilesToShowError` on files that were actually imported fine. I'm moving the call after the `try`/`catch` and adding a `return` in the `catch`, so cards are skipped when the upload fails and a card error never relabels the import files. The card code probably has its own error handling. I still need to confirm that, because an exception from it would now escape this method. `importUsersFile` still has to point at the backup of the chunk just uploaded when the call runs.